Several callers set up the design editor or jump to it without having a meaningful button to pass, or they only ever mean "the owner is editing". Right now every call must spell out those arguments. The editor entry points should work with those common arguments left out, so the callers stay short, while existing calls behave exactly as before.

Right now ConfigureEditor requires isDesignOwner, and StartGoToEditor requires a button GameObject before the optional showChallengeDescription flag. Code that opens the editor for the user's own design, or that triggers the transition with no UI button involved, has to pass true or null explicitly every time. The last parameter of StartGoToEditor is already optional, so defaulting button to null fits that style. A default of true for isDesignOwner matches the usual case where the owner edits their own design. Related files are getting the same treatment, such as ZoomIn and AddShape's addUndoAction.

The thing to check is that GoToEditor can handle a null button. If it reads the button's position or component, a null would throw, so that path needs a look before leaning on the default. Defaulting isDesignOwner to true means owner-only panels appear unless a caller opts out. I have to be sure competition or non-owner callers still pass false explicitly. Existing calls that pass every argument stay the same. A test should call StartGoToEditor with only the action and confirm the editor opens, and should call ConfigureEditor with only a type and confirm ownerOfCurrentDesign comes out true.